The generated MatchThree controller classes are cluttered with boilerplate that does nothing: empty constructors, Setup overrides that only call the base, and using directives nothing relies on. This makes the files noisy to read and review. Trim it away without changing runtime behaviour.

Right now TriangleBlockTileControllerBase declares an empty public parameterless constructor. The compiler would supply that constructor anyway. Its Setup override only calls base.Setup(), so it adds nothing. The file also imports uFrame.Kernel, which it probably does not use, though I still need to confirm that no Kernel type is referenced here. Removing these three things leaves the injected TriangleBlockTileViewModelManager, the Initialize override and the rest of the class doing exactly what they did before.

Unlike the sibling bases, I keep the TriangleBlockTileViewModels enumerable here. Something may still depend on it, and that needs a look. Because it uses OfType, System.Linq and System.Collections.Generic must stay. The derived TriangleBlockTileController gets the same treatment: its empty constructor and its InitializeTriangleBlockTile override, which only calls the base, can go. A check should confirm that the project compiles, that the [Inject("TriangleBlockTile")] manager is still populated, and that Initialize still reaches InitializeTriangleBlockTile.